The scan service builds its HTML report folders and chart images with hard-coded backslashes. When it runs on a platform whose directory separator is not a backslash, the report folder, the chart files and the relative links between reports end up wrong. Charts also sometimes come out with the wrong labels, because the column order of the data behind them is not fixed. Reports and charts should be written to the right folders on any platform, the links between reports should resolve, and each chart should always label its items by their names.

Today `GetExecutingPath` takes the assembly location and cuts it at the last backslash. `DataPath` is then built by joining `ExecutingPath`, "HTML Data" and the site alias with literal backslashes. On a platform that uses '/', `LastIndexOf("\\")` probably finds nothing and the removal goes wrong, and the joined path is one odd name rather than nested folders. I am replacing the cut with `Path.GetDirectoryName` and building `DataPath` with `Path.Combine` plus `Path.DirectorySeparatorChar`, so it still ends with a separator as before. The same hand-rolled trimming exists in two other `GetExecutingPath` copies, and they need the same fix. The href code elsewhere strips `ExecutingPath + "\\HTML Data\\" + alias + "\\"` off folder paths. Once `DataPath` uses the platform separator that string no longer matches, so those spots should strip `DataPath` itself. Whether `RootPath` starts with `DataPath` after `GetRootPath` still needs a look.

The chart routine receives `strSavePath` from callers that still join with backslashes. Rather than chase every caller now, I normalise the separators at the top of the routine, because System.Drawing passes the path straight to the platform's file calls. On Windows this changes nothing. A side effect is that a backslash meant as part of a file name would also be turned into a separator, which I accept.

The labels problem comes from `htColumns` being a `Hashtable`. Its enumeration order is not the order the keys were added in, so the string column can land anywhere in the `DataTable`, and the chart probably treats the first column as the label. Switching to an ordered collection would mean changing every caller, so I move the string-typed column to ordinal 0 as the columns are added. If there were more than one string column, the last one enumerated would win. A test should check that the label column is first no matter what order the keys come in, and that `DataPath` is the executing folder joined with "HTML Data" and the alias, ending in the platform separator.